The category-loading code for the hotel search keeps reusing the generic name `cat0` for unrelated lists. In one place it holds the search's subcategories, and in several others it holds the child categories returned by the area loaders. One method also calls its list of leaf `<li class="s12_66">` elements `nodes1`. These names say nothing about what the variables hold, which makes the crawl-and-build logic harder to follow and review. I want names that describe each variable's contents. Behaviour must stay exactly as it is: the same categories, the same order and the same error handling.

The file builds a tree of `SiteCategory` nodes. The method that fills `_Category`, after adding `cat`, copies `search.SubCategories` into a list called `cat0` and adds it as an array. The method that builds the top-level "日本" and "海外" nodes declares `cat0` once and reassigns it. It holds the result of `_LoadCategoryJp()`, then of `_LoadCategoryOversea()`, and each time the entries are appended as children. The per-region loaders do the same thing. They call `_LoadJpArea` or `_LoadOverseaArea` for a link's URL, store the result in `cat0`, and loop over it to call `AppendChild`. In one spot the loop variable is `m0` because `m` is already taken by the enclosing anchor loop. The recursive `_LoadJpArea(url, level)` also collects the `s12_66` list items into `nodes1`.

Nothing is broken. The trouble is that `cat0` carries no meaning. Across methods it names either a set of subcategories or a set of children about to be attached to a parent. `nodes1` suggests a second node list without saying what makes it different. The comment above it already explains that these are the `s12_66` entries whose absence makes `ToArray` throw on null.

I will rename by role. In the `_Category` setup the list becomes `sub`, because it mirrors `search.SubCategories`. Everywhere a loader's result is about to be appended to a parent, the list becomes `children`. In the `_LoadJpArea` call inside the outer `m` loop, the inner loop variable becomes `child` rather than `m0`. That avoids the shadowing issue that `m0` was working around, and it reads naturally next to `children`. The other loops keep `m`, because they have no conflict. `nodes1` becomes `leaves`, which matches these being the terminal entries collected after the anchor-based recursion.

I am choosing plain renames over pulling the repeated load-then-append pattern into a helper. Several methods clearly share that shape, but a helper would change structure and the try/catch boundaries. The catch that returns the partially collected nodes when `SelectNodes` yields null depends on where exceptions are raised. A pure rename keeps that behaviour, and the null case, untouched. The reassignment of `children` in the top-level method must stay a reassignment, not a second declaration, since both uses share one scope. Each other `children` declaration sits in its own method or block, so none of them collides. I also have to check that no other local in those scopes is already called `sub`, `children`, `child` or `leaves`.

These are all local variables, so nothing outside the file should need to change. A test should confirm that the built category tree is identical before and after. It should check the names, URLs, nesting levels and child order under both "日本" and "海外". It should also cover a page with no `s12_66` items and confirm that the method still returns only the anchor-derived nodes, with no exception leaking out.